ISO dates with a "T" between date and time (e.g. "2023-05-01T10:20:30") don't parse, though space-separated ones do. Also, a composite key shorter than the expected length crashes the parser with an exception when it should just be rejected. Both inputs arrive from outside and must be handled cleanly.

When `RegexDateIso` matches, the date method splits the string with `RegexDateSplitter` and reads the parts at even indexes 0 through 10 as year, month, day, hour, minute and second. So the splitter probably keeps the separators as array entries. A "T" separator probably isn't one of the characters it splits on, so the day and hour stay stuck together and the indexes shift. That leads to a bad `int.Parse` or an index error. Normalising "T" to a space before splitting lets the regex stay as it is, and the space form already works. A test should parse both forms and expect the same `DateTime`.

The key parser only returns false for a null or empty key. It then calls `Substring(0, 36)` and `Substring(37, 36)`, which throw on anything shorter than 73 characters. I want to return false for keys under 73 characters too, so short input follows the same failure path as empty input. I still need to check whether the parts parsed after `key2` read past position 73. If so, the minimum length has to be higher. Tests should cover a 72-character key (returns false) and a well-formed key (still parses).